DigitalAudioPlayRequest has no constructor that builds a complete outgoing message, even though callers need to send one. Code that plays a speech sentence on the device cannot set the injection type, start time, repeat count and interval, volume, and sentence name together. The request should be constructible from those values, with its fields laid out in the order the message defines.

The class declares its fields, and the response identities getter sits just below them, but nothing fills those fields from caller values. I'll write a constructor taking contextId plus each field value. It passes contextId, message id 0x19, and PayloadLength(speechSentenceName) to the base. Then it creates each field in declaration order, because that order is the wire layout after the header. The order is injectionType, startTime, repeatCounter, repeatInterval, volumeControl, then a byte length followed by the sentence-name byte array. This is the same pattern I'm using for the PTT, VoIP, SIP, SMS and call-control requests, so all the string-carrying requests encode the same way, except the SMS message text, which goes through Utf8StringToNullTerminatedByteArray with a ushort length.

The name goes through GenericMessage.StringToNullTerminatedByteArray. That means the length byte counts the terminator too. Because the length is cast to byte, a very long name would wrap. I should check that PayloadLength for this class exists and agrees with the fixed widths plus the terminated string. A test should serialize a known request and compare bytes: field order, the UInt widths, and a length that includes the null.